In the purchase-invoice screen, some asynchronous callbacks fail badly. When one server call returns an error, the exception is rethrown inside the callback instead of being reported to the user. When due-date generation fails validation, the busy indicator stays on. Both cases should leave the UI usable and report the error.

In the first callback, the error branch sets IsBusy to false and then throws clientEventArgs.ReturnValue as an Exception. This runs inside an asynchronous completion handler, so the throw probably never reaches any handler that could show it to the user. The view model already exposes InformException, and that is the natural way to report it, so I assign the exception there instead of throwing. I leave the IsBusy reset ahead of it as it is. One edge case: if ReturnValue is not an Exception, the cast gives null. I should check what InformException does with null.

In the due-dates path, the validation-failure branch sets MsgException from facturaDeCompra.GetError("Vencimientos") but never clears IsBusy, so the screen probably stays locked. I put that branch in braces and reset IsBusy before setting the message. The other throws in that method stay as they are for now. A test should check that both failure paths end with IsBusy false and the error reported.